When the schedule form (frm_horarios) opens, it does not load its data or apply the current language. Its load routine never runs, and the language helper it depends on is never created. The form should fill itself in and show the right language every time it opens.

Right now frm_horarios_Load is an ordinary Sub with no Handles clause, so nothing wires it to the form's Load event and the schedule data never loads. The `lengua` field is declared but never instantiated. As soon as the handler starts running, `lengua.lgj_frm_horario()` would throw a NullReferenceException. That call sits before the Try, so the handler's catch would not trap it. Both parts need fixing together. Adding `Handles MyBase.Load` alone would just swap a silent no-op for an uncaught error.

I am declaring the field `As New lenguaje` instead of creating it inside the Load method, because other members of the form probably use `lengua` too. The same missing Handles problem shows up on FormClosed and KeyDown in this form, and on a few frm_client controls, so those get the same treatment. A test should open the form and check two things: the language labels are applied and the schedule fields are populated, with no exception thrown.